The pinball table's payout thresholds are not pinned down by any rules test. A ball lost below 20,000 points should pay nothing, from 20,000 up to 24,999 twice the bet, and from 25,000 three times the bet. An off-by-one at either boundary would silently over- or under-pay players, so each edge needs checking.

The pinball game pays out when the ball is lost, based on the current score. The only coverage is a job-level walkthrough that scores 25,000 and expects +150 on a 50 bet. Nothing checks the two boundaries, or whether each threshold is inclusive. I want a rules test that plays the real scene in an isolated game process. It calls Add_To_Score and Ball_Lost on the Manager_Game directly rather than simulating flipper physics. It takes the balance just before Ball_Lost, so the bet placement does not pollute the measured payout.

I pick the scores 19,999, 20,000, 24,999 and 25,000, one on each side of each threshold. With the Bet4 chip, worth 50 according to the job test, the expected payouts are 0, 100, 100 and 150. I run all four rounds in one session. This relies on the score returning to 0 and the game not ending after Ball_Lost, which the job test asserts. Each round clears the bet, picks Bet4 and places it again, so earlier rounds do not carry over. I reuse the job test's canvas path constant instead of repeating the path string.